Each test class that sets up a planet-side scene, including the trade menu tests, spells out the same long script for sprite text, the item library, the inventory with its mouse and chest, and the message prefab. The copies have already drifted: alphabets, blank texts and collider lines differ. The trade tests also cannot declare their item library in the script, so they patch it from C# after the scene starts. I want the trade tests to build their whole scene from the shared setup as one script, so they stay short, stay consistent with the other tests, and stop reaching into the library by hand.

Today `Scene()` in the trade tests writes everything itself. It creates a `TextLibrary` with a 47-entry alphabet of generated `&g` sprites and a `glyph` prefab. It adds an empty `ItemLibrary`, the mouse objects and `HidePanel` chest, an `sq` slot prefab, a `mag` magnetic prefab, a corner at -20,-20,0, the `InventorySquares` container, and the `msg`/`note` notify setup. Then it builds the trade menu. A separate `Open()` runs that scene and fills `ItemLibrary.Items` in C#. It takes every `ItemName` from `tradeMenu.listedDetails`, adds the three coins, gives them all one shared `icon` sprite, and only then runs two frames. The comment explains why: the script player cannot fill a `GameItem[]` on its own.

The other test classes repeat nearly the same block. Fishing, inventory and surface tests each have their own copy, with small differences. One uses an explicit letter alphabet, some set `Text " "` or `""` on the slot number and others do not, and some add a `BoxCollider2D` to the slot. The fix is to put these pieces in one place, on the `Play` helper the tests already use: `Play.Letters`, `Play.Items(...)`, `Play.Inventory(corner)` and `Play.Messages`. Each class then composes its scene from them. The other test files are moving to the same helpers, and `Play.Slot` takes over the fishing tests' local slot builder.

For this file, the main point is that `Play.Items` takes item names directly. That lets me drop `Open()` and put `run 2` at the end of the script. Both tests then call `Play.Run(Scene())` and nothing else. I could keep reading `listedDetails` after the run, but that is the step the helper exists to remove. So I list the names the seeded merchant offers: fuel, engine, shipcockpit, shipbody, radio, computer, glass, copperwire, steelplate, plus gold, silver and copper coins. The catch is that this list is now tied to `seed 5` making a parts merchant. If the seed or the merchant generation changes, a listed item may be missing from the library, and the failure may not be obvious. I'll note that in a comment next to the seed. Each item will probably get its own sprite from the helper instead of a shared `icon`, which the tests don't care about.

The sale rows' `gold`, `silver`, `copper` and `qty` texts need their sprite prefab pointed at whatever prefab the shared letters create. That is `@Letter`, where it used to be `@glyph`, which no longer exists. I'm also dropping the explicit `Text " "` on those rows, to match how the shared helpers leave text. I still need to confirm that `CustomText` handles an unset text at start-up without trouble. The Body, Buildings, dock, light and trade menu objects stay in the script as they are.

Beyond this file, `Play` needs the new members. The exact object names the tests look up must survive: `container`, `mouse`, `Letter`, the `sq(Clone)` naming the inventory tests rename, and `note` for messages. Otherwise the assertions in the other classes fail.

The test bodies stay as they are, so they show whether the refactor keeps behaviour. Buying still has to pay coins and drop the package. Selling still has to take the item and pay out, paging still has to show the next rows, and without coins or stock nothing should change hands and the message should appear. If those pass with the library filled from the script, the fixed item list covers the merchant.